Printing the editor's contents creates a fresh text-formatting object for every line drawn on every page, and none of them are disposed. Long documents therefore leak GDI resources while printing. Each printed line should reuse the same no-wrap formatting and stay unwrapped as it is now.

In the page-printing loop, each line from `_pages[_page]` goes to `e.Graphics.DrawString`, clipped to a rectangle from `margins.Left`/`y` to `margins.Bottom`. The `StringFormat` argument is built inline as `new StringFormat(StringFormatFlags.NoWrap)` on every iteration. `StringFormat` is disposable and wraps a native handle. A long print job allocates one per line and leaves each for the finalizer. The formatting never varies, so nothing needs a new instance per call.

I'll hold a single readonly `StringFormat` with `NoWrap` as a field next to `_document`, where `_document` is already built the same way, and pass it to every `DrawString`. I could use a `using` block around each call, but that still allocates per line. A field is simpler and is reused across pages and reprints. Output should stay identical: same flag, same rectangle, same brush and font. The field should probably be disposed along with `_document`, wherever this class cleans that up, and that still needs a look. A test should check that a multi-page print still puts the same lines on the same pages and that no line wraps.